The forecast line detail table is moving from its RALRANOR-prefixed name to a new MP-prefixed name. Code that copies or transfers position forecast lines still creates and queries buffers of the old type. It needs to use the renamed table so it builds and hits the right data.

In this method, two detail buffers, detailTo and detailCopy, are declared as RALRANORPosForecastLineDet. Later, detailTo is searched with a where clause on its ReferenceLine field against linesTo.RecId. The detail table now lives under the name MPPosForecastLineDet. Every reference to the old class name and its __k_ReferenceLine_ID field id therefore has to point at the new type, or this code won't compile against the renamed table. I'm only swapping the type name and the field-id constant. The query shape, the ReferenceLine filter and the transaction grouping the comment describes all stay as they are. I'm not adding an alias or wrapper under the old name, because the other callers are being renamed the same way.

Other places that use the detail table are updated in step: the aggregate sums over OriginalAmount and AmountMST, the offer linking by ReferenceLine and MPBenefitId, and deleteDetails. Some local variable names still carry the old prefix. That doesn't matter to behavior, but I may tidy them later. I still need to look over the remaining files for leftover references, including the comment that still names the old table. A test should check that transferring a position copies detail rows linked by ReferenceLine to the new line, the same as before.